Several buttons on this test view fail or misbehave as soon as they are pressed. Measure-up, load tip, unload, choice and the grab-position calibration read text boxes, combo boxes and checkboxes from background work, which WPF rejects with a cross-thread error. The choice confirmation has its message and caption swapped and offers no Cancel button, so the operator cannot back out. Unloading sends a different head number than loading for the same selection. The calibration shows "write succeeded" even when it fails. The buttons should work, ask properly, target the selected head and report the real result.

Most of these handlers follow one pattern: an async click handler awaits Task.Factory.StartNew, and the lambda reads control state such as TxtUpUpPos.Text, cbHead.SelectedIndex, txtUpCols.Text, this.head.SelectedIndex and chkYDoSecond.IsChecked. Those reads happen on a thread-pool thread. WPF controls belong to the dispatcher thread, so the reads throw InvalidOperationException and the machine command never goes out. The calibration handler already does this correctly for touchPinLoosenSameTime, which it reads before starting the task and passes in as a local. That is the model I want to follow everywhere.

For the measure, load, unload and calibration handlers, I capture each control value into a local before the await and use only the locals inside the task. The machine calls, DistanceMeasure, LoadTip, UnloadTip and CalGrabPosition, stay on the background thread, so the UI stays responsive while the hardware works. I do not move those handlers onto the dispatcher. That would freeze the window for the whole duration of the hardware call and would fix nothing that capturing the values does not already fix.

btnChoice_Click is different. It opens a MessageBox before it does any work, and the rest of its body probably reads more controls; I still need to check how much. Here I switch the wrapper to Dispatcher.InvokeAsync, the same way the sibling view handles its tip and choice buttons. The downside is that whatever machine work follows in that body now runs on the UI thread, and I should confirm that is acceptable. The dialog call itself is also wrong. It passes the caption resource (提示) as the message and the question (是否确认取消选料) as the caption. It also uses the default OK-only buttons, so the comparison with MessageBoxResult.Cancel can never be true. I swap the two arguments and pass MessageBoxButton.OKCancel, so a Cancel click really does return early.

The head mapping is inconsistent. Loading maps SelectedIndex of -1 or 0 to head 1 and passes higher indexes through unchanged. Unloading casts SelectedIndex straight to ushort. With no selection that cast turns -1 into 65535, and with the first entry it sends head 0. I give unloading the same expression as loading, evaluated before the task starts. The calibration handler uses SelectedIndex + 1 on a different combo box, named head. I keep that formula as it is and only capture it early, because it is a separate control and I do not know that the two share the same list layout.

The calibration handler ends with a message that picks 写入成功 for both outcomes of success. The failure branch should show 写入失败. That resource name appears in the new branch, and I need to confirm it exists in the resources class.

Tests should cover the following. Each of these buttons, when clicked, reaches its machine call without a cross-thread exception. Unloading with no selection and with index 0 sends head 1, and with a higher index sends that index, matching loading. The choice dialog shows the question as its message, offers OK and Cancel, and stops the run on Cancel. A failed CalGrabPosition shows the failure text. A width that does not parse still leads to a maximum of 0, as the existing comment describes.